Deleting a control plan's linkage for one FMEA also wipes that control plan's links to every other FMEA, because the delete matches on the control plan ID alone. Only the link rows belonging to the FMEA being worked on should go, so other FMEAs keep their links.

Right now deleteCPLink(int cpid) builds "DELETE * FROM tblCPLinkage WHERE CPID = " plus the id. Any control plan shared across FMEAs therefore loses every linkage row, not just the one for the current FMEA. The fix is to take the FMEA ID as a second argument and narrow the WHERE clause to CPID and FMEAID. I pass the FMEA ID as an OleDb integer parameter, the same way the sibling deletes for PFC, process diagram and FEB linkage take theirs. I leave the CPID concatenation as it is so the change stays small.

The SQL Server variant already has the same signature change. Every caller of deleteCPLink has to pass the FMEA ID, and those call sites still need a look. A test should link one control plan to two FMEAs, delete for one, and check that the other FMEA's row remains.